In AvatarSkinSlot, the loop that checks whether the player owns a skin parses each owned item into a variable named `buf`. The name says nothing about what it holds, so the ownership check is harder to read than it should be. Give it a descriptive name without changing behavior.

The method walks Game.Account.Data.UserOwnedItems and tries to parse each entry into a ShopItemInfo.CustomizationItemId with EnumHelper.EnumTryParse. It skips entries that fail to parse. It returns true when skinItemId equals the parsed value, and false after the loop ends. The parsed value lives in `buf`, a name that reads like a scratch buffer rather than the ID of an item the player owns. That makes the comparison against skinItemId harder to follow. Naming it `ownedItemId` states what it is and how it relates to skinItemId.

This is a pure rename. The variable is local to the loop body and is used only in the parse call and the equality check, so nothing outside the method is affected. The skinItemId == 0 branch stays as it is. Behavior does not change, so no new test is needed. Existing ownership checks should still pass with the same results.